Signing up against a server that returns an empty body does not show the user any failure, because the reply parses to null. Errors raised while handling a successful login are also silently swallowed. Both cases should end in a visible login-failure message.

Right now RegisterUser deserializes the reply straight into a Login. An empty body gives null, so the later check of login.result throws instead of reaching the failure branch, as the existing comment notes. Separately, the call to OnLoginSuccess sits in a catch-all that does nothing. A problem there leaves the user with no feedback. I would rather fall back to a Login with result set to false right where it is parsed. Then the normal else branch reports the failure, and I don't need an extra null check at the call site. The empty catch should pass the exception message to OnLoginFail.

The login view model has the same two weaknesses and should get the same treatment. A test should point a signup session at an endpoint that returns nothing, such as the files URL. It should assert that the failure event "OnLoginFail: check entered data" arrives and that no exception is raised.